When the ruled shell is built without a profile, the reference-key step in RuledRKAlgorithm should set no keys and return without throwing. Right now it continues with empty face chains and can fail later. A missing profile should simply leave the keys unset.

Right now the guard after the two GetAdjacentFaces calls returns false only if sheetFaces still holds faces or the two chains differ in length. With no profile there are probably no sheet faces at all. In that case both chains come back empty, sheetFaces.Count is 0 and the two counts are equal, so the check passes. The algorithm then goes on to pick a vertex and set keys from chains that hold nothing, and that is probably where it throws. I don't plan to add a special null check for the profile earlier in the code. Requiring firstFaceSeries.Count to be non-zero covers the missing profile, and it also covers any other case where no sheet faces exist. It stays in the one place that already decides whether there is enough to continue. I will update the comment next to it to name this case.

I will write a test that builds RuledRKAlgorithm through reflection, passing null arguments, and calls StartAlgorithm. The test needs to confirm only that the call returns without an exception. I still need to check that the constructor handles a null profile without dereferencing it, and that StartAlgorithm reaches this guard before it touches anything that could be null.